The gizmo code that draws the catapult's aiming lines uses a throwaway name, p2, for the point it rotates. That makes the drawing logic hard to read. The variable should have a name that says what the point is, and the gizmo output should stay exactly the same.

In OnDrawGizmos, p2 is a point 20 units ahead of myBase.transform.position along this.transform.forward. For each entry in angles, PlatformUtils.RotatePointAroundPivot swings that point around the base by angles[i] on the z axis, and a red line is drawn from the base to the result. The name p2 says nothing about any of this. I'll rename the local to describe the forward-projected point and update its one use inside the loop. Nothing else in the method changes: the null guard on angles, the colour and the distance all stay as they are.

This is part of a wider cleanup. PlatformPath and PlatformUtils.SetCamera are getting the same treatment. Renaming a local is purely internal. Renaming SetCamera's parameter could break any caller that passes it as a named argument, so I still need to check the callers. To verify, the project should compile and the catapult gizmo lines should look unchanged in the editor.